Rebuilding the settings surface fails when InitializeSurface runs a second time, for example after a refresh. The shared columns panel and the toast are still attached to the controls from the previous build, so putting them into the new layout throws. Calling it again should rebuild the view cleanly.

InitializeSurface builds a new TabControl and a new DockPanel root on every call, but _columns and _toast.Root are fields that live across rebuilds. The first call is fine. On the next call the toast root is added to the new DockPanel while its old root panel still holds it. _columns gets placed again too, and it may still sit in the previous ContentControl's Content or in a Panel's Children. In Avalonia/WPF-style trees a control can have only one logical parent, so adding it a second time probably throws. So each shared piece has to be detached from its old parent before it is reattached.

I'd rather detach them in place than recreate them, because they may hold state such as the toast's current message, or the columns' bindings. For _columns the old parent can be either kind, so I clear Content on a ContentControl and otherwise remove it from a Panel's Children. If there is no parent yet, on the first build, both paths do nothing. A test should call InitializeSurface twice and check that it does not throw and that _columns and _toast.Root each end up with exactly one parent, inside the new tree.